On Linux under Mono, the map region form fails to load: the world map does not open from a path built with backslashes, and the form breaks when WorldMap.jpg is missing. The form should open either way, showing the map when it is present and still letting the user work when it is not.

Today Form1_Load builds m_MapName by appending "WorldMap.jpg" to strExecutionDirectory and passes it straight to Bitmap.FromFile. Under Mono, Image.FromFile does not accept "\" as a path separator, so that call fails there. If the file is absent, the load fails on Windows too. I normalise the path by replacing every "\" with "/". Windows also accepts "/", so I do not need a platform check like the xdg-open branch used elsewhere.

For a missing file I check IO.File.Exists before loading. If it returns false, I use a blank New Bitmap(2058, 1746), which is the map's size, instead of wrapping the load in a Try. That way the later sizing and resolution code probably still has an image of the expected dimensions to work with. A test should confirm the form loads with the file present and with it absent, and that the map loads from a mixed-separator path on Mono.